The command console has no way to set a body's velocity or to pass a scene object as a message argument. Tests therefore reach into objects directly, for example to start the player car moving or to point the arrow at a target. Scripted commands should cover both cases.

Today the console can send a message to a found object, with an optional argument converted by Value. Value tries int, then float, then bool, and otherwise falls back to the raw string. So a method like PointDirection, which takes a Transform, cannot be driven by name, and nothing can set a Rigidbody's velocity. I'll add a "drive" command. It finds the object, reports and returns if it has no rigidbody, and parses three invariant-culture floats. The assignment happens inside Engine.Step, like the other commands. The parse happens before the step, so bad input probably fails before any frame runs.

For arguments, Value should try Engine.Find on the text and return the Transform when an object matches. Strings that happen to equal an object name would then turn into transforms. That is a known tradeoff, and I still need to check the existing callers. The tests should cover two things: the arrow test pressing PointDirection with Lvl3CarPosi, and the handbrake test asserting that drive set the velocity to (5,0,0).